A post-processing settings object that is meant to be a zone, with a trigger collider, applies its settings as soon as the level starts. It should apply them only when a tentacle enters it, so the level keeps its own look until then.

Today Start calls ApplySettings unconditionally after its early-return checks. ApplySettings looks up SFPostProccessing on Camera.main into post_scr and then sets every value at once, including ramp, noise material and bloom. That is right for a level-wide settings object. For a zone it is wrong: the zone's values overwrite the level's at load, before any tentacle has entered. So a level with both a global settings object and a zone can start with whichever one's Start runs last.

My fix is for Start to tell a zone by its Collider2D. When there is one, it only caches post_scr and returns, because the trigger and instant paths rely on post_scr. I would rather not drop the Start call to ApplySettings for every object, since objects without a collider need it. A test should load a level with a global object and a zone, check that the level's values hold at start, check that the values blend toward the zone's after a trigger enter, and check that they settle after a checkpoint respawn.